Several of our protobuf enums cannot represent values that the data we exchange now contains: horizontal/vertical justification variants, bracing locations, a "none" connection type, more connector vendors, glue-nail and nail attachment types, bi- and uni-directional eccentricity, many more load kinds, and extra load-case categories. When a message carries one of these, the value cannot be mapped to a known member, so reading fails or the information is lost. Each of these enums should recognise the extra names, keep every existing name and number unchanged, and round-trip the new ones faithfully.

Each enum in this file is a protobuf contract in which every member carries a ProtoEnum attribute pairing a wire name with a wire number. Only the numbers currently listed are valid: the justification enum stops at BOTTOM_RIGHT = 9, the bracing-location enum at BL_BOTH_AXIS = 4, the connection-type enum at TIMBER_RIVET = 26, the vendor enum at kFastenerNeutral = 99, the attachment enum at DAT_NONE = 3, EccentricityEnum at KUSERECC = 2, the long load-kind enum at BRACED_WALLS_CORNER = 22, and the last enum at GeneralDistributed = 2. A value outside these has nothing to map to. Depending on how the serializer is configured, that either throws during reading or leaves a number that no code understands.

The cause is simply that the vocabulary has grown and these declarations have not. The fix is to declare the missing members, each with an explicit Name and Value. The comment above RT_Sheating says a member's name is also its wire name, and the same holds here. So I keep every new member's identifier identical to its attribute Name, including spellings I might otherwise tidy, such as TrapeziodalDownward, TrapeziodalUpward and the mixed casing of DistributedRoof or HorzPoint. Renaming any of them would change what goes on the wire.

I could alias some new names onto existing numbers, for example treating BottomCenter as BOTTOM_MIDDLE or TopCenter as an older top member, since they look like the same thing. I am not doing that. Two names on one number cannot both round-trip: whichever name the serializer picks when writing, the other comes back changed. Turning on lenient handling of unknown numbers would also stop the failures, but then callers would still be holding anonymous integers. Explicit, distinct members fit the way these files are already written.

For numbering, each new member continues upward from that enum's current highest value, with no gaps. In the vendor enum that means starting at 100, after kFastenerNeutral = 99, rather than filling the unused range below it. That leaves the old gap alone in case it has meaning. These numbers only work if the other side of the exchange uses the same ones, and that still needs confirming against whatever produces the data. Mechanically, the members that were last in their enum (BOTTOM_RIGHT, kFastenerNeutral) now need trailing commas. I also have to check that no new identifier collides with an existing one in the same enum; case-sensitive pairs such as Beam versus existing upper-case members are acceptable.

The same widening is happening to other enums in neighbouring files: opening slope, vertical bracing kinds, length modes, thickness grades, deflection criteria, load categories and hole and notch shapes. So the work is consistent across the model. Any switch statements or mapping tables over these enums probably need a look, because they will now receive values they do not handle. A default branch may quietly treat, say, GLUE_NAIL or Uniform as something else. Any UI lists built from these enums will also grow.

Tests should take a sample of new members from every enum touched, such as JustificationTypeTopRight, TopLocation, ConnectionTypeNone, kUSPStructuralConnectors, NAIL, UniDirectional, VerticalMemberLoad and Tags. Each should serialize and deserialize back to the same member. A message containing these raw numbers should read without error into the right member. Existing members must keep their numbers, for example BOTTOM_RIGHT stays 9 and kFastenerNeutral stays 99, so older data still reads as before.